The value lists nested in the circuit pipe classes (DHW pipe type, pipe insulation, pipe type, running type) are defined as enums. The model's properties, however, store these codes as short. Because of that mismatch, every comparison or switch in the calculators needs a cast. These value sets should be usable directly as short codes, with the same numeric values as today, to match the other value lists in the data model.

Right now P58CircuitPipe nests four enums: DHWPipeType, PipeInsulation, PipeType and RunningType. The members are implicitly numbered from zero in declaration order. The fields that hold these values, such as enumPipeInsulation, are short, so any code comparing against them has to cast. I'm turning each enum into a static class of public const short members under the same names. That keeps call sites like PipeInsulation.Standard spelled the same, and it matches how P5CircuitPipe, P6CircuitPipe and the solar size list are being treated. It is also the pattern the calculator uses for P58HeatGeneratorSolarComponentEnumSolarSize.

The key risk is changing a stored value. I'm writing the numbers out explicitly and matching the implicit enum order exactly, so Uninsulated remains 8 and Internal remains 1. Existing serialized data should then still map the same way. Any code that uses these as enum types will stop compiling and needs a look: variables typed as the enum, Enum.GetValues, ToString for display names, or switch statements over enum-typed values. Existing (short) casts stay harmless. A test should assert each constant's value against the old ordinal.